The TopoART tests check cluster assignments and edges, but not two learning details. One is that after module 0's first sample, module 1 should not have learned, because the new node in module 0 is still a candidate. The other is that the second-best node's weights should move by the expected amount. Without these checks, regressions in either could go unnoticed.

The tests already build a TopoART with two modules and feed it samples. In the module-level test, a sample matches two nodes, and the test then checks that computing cluster IDs merges them. What is missing is any check of the numbers behind that behaviour. For the network, I want to confirm that after the very first Learn call, modules[1].LearningCycles is still 0. The input should only reach module 1 once module 0's best node is no longer a candidate, and a single presentation cannot get it past that threshold. For the second-best node, I want to pin its first spatial weight after learning [0.32, 0.5]. The expected value is 0.385, which is an equal blend of 0.32 and the node's previous 0.45. That implies a second-best learning rate of 0.5, which I should check against how the module is constructed in that test.

These stay as added assertions rather than a new test. That way they run against the exact state the surrounding steps already set up. Comparing with decimals keeps 0.385 exact. I read the weight through GetCopyOfSpatialWeights and the count through LearningCycles, so the test does not need to reach into internals beyond what it already uses.